The keyword record list code compares and initializes `ForceSecurityMask` values with bare numeric casts such as `(ForceSecurityMask)0` and `(ForceSecurityMask)4`. This hides which mask mode is meant. These values should use the enum's named members instead, so readers can see which mode triggers auditing without changing behavior.

Today `blockMasked` starts as `(ForceSecurityMask)0` when no properties are supplied, and audit entries are written only when `blockMasked == (ForceSecurityMask)4`. The comments even say "zero value" and "mask mode 4", so understanding the code means mapping numbers to meanings by hand. I want named members to carry that meaning: `Default` for the zero value and `Unmask` for mode 4. Other places in the project probably use the same raw casts and should get the same treatment, and the enum needs those members defined with exactly the values 0 and 4, which I still need to confirm.

The aim is readability with identical behavior, so the numeric values must not shift. A test should pin down that audit entries still appear only in mode 4, once per distinct masked keyword type per record, and never when properties are null. The comment wording about "mode 4" could also be updated to use the name.